The read-master form behaves as if no hardware were ever detected. It checks for two "read master modes" that hardware detection never reports. So on a properly detected station, the copy bank stays at 0 instead of the master bank. The workflow is not reset, and the yes key is never started or stopped. When no bank could be detected, the Run button still goes ahead and the bank status control is not disabled. The form should follow the real detection outcomes so that reading a master works on detected hardware. Several nearby comments also use state and enum names that do not exist.

Today the read-master form branches on `HardwareDetectResult.DividedMaster` and `HardwareDetectResult.ParityMerge`. The enum's own doc comment says these are modes the read form asks for and that detection does not report them. So every check against them is dead:
- The constructor never takes `MasterBankIndex`, so `_copyMasterBankNumber` stays 0.
- The Load handler never builds the workflow controller table or calls `resetWorkflow`.
- `startByFX3` is never called.
- On closing, `stop` and `resetLED` never run.
- Nothing ever treats the station as undetected, so `btnRun_Click` always calls `readMaster`.
- The status control's enabled state always comes from `BankTable.ContainsKey`.

The cause is that the form was written against invented modes rather than the values detection actually produces. The values that carry the meaning the form wants are `Successful` and `BankUnableToDetect`. "The units were detected" is what the DividedMaster branches need. "No unit detected" is what the ParityMerge branches need, because those disable the status control and make Run a no-op. I map each check onto the matching real value.

I could keep the two fake members and set them somewhere during detection. That would only add a second, parallel notion of detection state that must stay in sync with the real one. Removing `DividedMaster` and `ParityMerge` from the enum is cleaner. The compiler then flags any leftover reference, and the enum's remaining values are exactly what detection can return. Other code that referenced these two members still needs a look, because it will no longer build.

Other outcomes need care. With results such as `PackIDError` or `SwitchFPGAFailed`, the bank stays 0 and the yes key is not started. Run is not blocked, and the status control is enabled only if bank 0 is in `BankTable`. Load still indexes `DriverLibraryTable[_copyMasterBankNumber]` in every case. So with bank 0 absent, that lookup probably deserves scrutiny, though I am not changing it here. Opening and closing stay symmetric: both the yes-key start and the stop/`resetLED` path now key on `Successful`, so a form that never started the yes key never stops it.

While in here, I correct comments that use names that do not exist:
- The checkbox is shown for `MultiSubBuffer` and `General`, not DataBuffer variants.
- The busy-wait loops compare against `BankState.Running` and `BankState.Ready`, not Busy and Idle.

The same vocabulary drift shows up in sibling files, which I fix together:
- The workflow `getState` comments.
- The DUT-enable comments, which should say Even, Odd and All.
- The preset read result, which is `CopySuccessful`.
- The buffer-group names.

These are comment-only fixes, but they matter because readers were being pointed at states that are not in `BankState`.

For tests, a form-level test should pin several things:
- With a `Successful` detection on a station, the form uses `MasterBankIndex` as its bank.
- The yes key is started on load and stopped on close.
- With `BankUnableToDetect`, Run returns without reading and the bank status control is disabled.

The start-path tests already assert `HardwareDetectResult.Successful` for a detected station. I fold the single-unit case into the two-unit one, so one test covers `Initialized`, `InitializeFinished`, the per-bank event order, and loading user data and the program driver.